Two problems in the nominee/KRA submission endpoint. When a request is identified by SUBCD rather than UCC, an unknown SUBCD is not rejected and processing carries on with it. Also, when a country is given by name or in a form other than the code "IN" that still resolves to India, the state (and the minor guardian's state) is replaced with "XX", which loses the real Indian state. Unknown SUBCDs should be rejected clearly, and Indian addresses should keep their state.

The first branch handles one identification path and returns "UCC does not exist!" when the lookup fails. I don't know its exact condition, but the alternative path, probably when a SUBCD is supplied instead, never checks that the code exists. I'll add an else branch that looks up subcd in the table from ssFunctions.GetDbTableName("DLMAST"). It uses getSingleFieldParameterized with an @SUBCD parameter, the same style as the existing lookup. An empty result returns BadRequest with stat 0 and "SUBCD does not exist!", matching the UCC message. I still need to confirm that subcd is already populated at that point.

The address bug comes from ordering. When Country != "IN", State is set to "XX" before getKRAMASTERCode("KRA_CKYC", "COUNTRY", Country) normalises the value. An input such as a country name can map to "IN", but by then the state is already gone. The fix is to run the mapping first and set State to "XX" only if the mapped Country is still not "IN". The guardian block, guarded by bIsMinor && GdCountry != "IN", has the same flaw and gets the same fix with GdState and GdCountry. An empty mapping result is not "IN", so the state becomes "XX", but the following empty check returns the "Country is mandatory!" error anyway. I keep the outer `!= "IN"` check so that a literal "IN" skips the lookup entirely.

Tests should cover:
- An unknown SUBCD returns the new error.
- A valid SUBCD passes through.
- A country name that maps to "IN" keeps the supplied state.
- A genuinely foreign country still gets "XX".
- An invalid country still gives the mandatory error.
- The guardian fields behave the same way for a minor.